NFS-e calls for the "SPARARAS" city code (Prefeitura de Araras/SP, UAI SISTEMAS) do not reach the municipal web service. The configured endpoint address is wrong, so Araras invoices cannot be sent. The service URL needs to point at the correct endpoint so these requests work.

In the city-code switch, the "SPARARAS" case builds a NfseService client. It reuses the generated proxy from the SP_P_PresidentePrudente namespace, which is the same UAI SISTEMAS provider, and overrides its Url. The path in that override ends in "nfseservice.sv". That is a truncated extension. The endpoint is clearly meant to be a WCF ".svc" address, so every SOAP call for Araras goes to a resource that does not exist and fails. The host, port and "ws_araras" segment look correct, and cabecMsg stays null as before.

The fix is to correct the extension to ".svc" in place. I do not want to add another proxy or move the URL into configuration, because the other cases in this switch also hardcode Url overrides. Keeping Araras in the same pattern keeps the change minimal and consistent. The Araras-specific Url override is the only thing this fix needs to touch. A test, or at least a manual check, should confirm that the "SPARARAS" branch produces a service whose Url ends in "nfseservice.svc".